The Rose converter for linear dimensions is hard to read because it is full of casts that add nothing: holders are cast to object before being compared, start and end holders are cast to the point-producer interface just to call getPoint, and a null header argument is cast to EntityHeaderProperties. The same clutter sits in the sibling converters for angular, circular and other dimensions. I want these converters to read plainly, with the written Rose data and the dependent-index handling exactly as they are today.

Today exportDependentIndex compares the holder against getStartHolder, getEndHolder and getAxisHolder after casting both sides to object. It uses START_DEPENDENT, END_DEPENDENT or AXIS_DEPENDENT, or -1 when none match. exportObject casts the start and end holders to IPointProducerUV before calling getPoint. makeObject passes a null that is cast to EntityHeaderProperties. Each of these casts looks redundant if the declared types already fit: the holder accessors probably return a point-holder type that already has getPoint, and the LinearDimensionUV constructor probably has only one two-argument form that takes a style.

The risk is in dropping the object casts. Those casts force reference identity, and the neighbouring angular converter says in a comment that holders are matched by reference, not by Equals. Plain == keeps that meaning only if neither OwnedValue nor the holder return types overload operator==. I still need to check that. If an overload exists, the casts have to stay. Likewise, a bare null compiles cleanly only if no second two-argument LinearDimensionUV constructor would make the call ambiguous or pick a different overload. I need to confirm that too, and the same for AngularDimensionUV and CircularDimensionUV, since I am applying the same cleanup there and in the v6 linear converter.

Because behaviour should not move, a test should pin it down. exportDependentIndex should give the right index for each of the three holders of one dimension and -1 for a holder that belongs to another dimension. The start and endPoint cartesian points should carry the same coordinates as before. makeObject should still give a dimension with the current style and no header.